In the field menu's tactics window, the settings button does nothing today. It should open the virtual pad size screen. There the player chooses large or small and confirms. The choice should be kept in the save data's UI options and applied to the on-screen pad. After that the menu should close back to walking, with no exceptions. This test pins that flow down.

In the scene setup, the tactics window wires some buttons to FieldTopMenu handlers and leaves the rest null, including the last one, settings. The comment there lists PressSetting among the screens that have no flow or layout yet. So the settings tap currently goes nowhere. I will wire it to PressSetting and add a SettingVirtualPad object with its own menu window. A few things elsewhere also need fixing. StartMenu should initialise TalkMsgManager with the shop table, because screens like the pad screen probably swap the message table and expect the menu's to be in place. UIAreaItemPanelRadioButton.DisableListbaseItem should stop hiding every item, because the pad screen restores its cursor on the listed items straight after. Calling the overload with true would leave those items hidden.

The test follows the existing MenuJobTests style. It opens the menu button, taps TopTactics, then taps settings at a screen position. It asserts that the current menu is SettingVirtualPad, taps small, then taps decide. It then checks three results: UiOption.PadSize in the save holds the Small value, GUIVPad.PadSize is Small, and dq_main is back in its walk loop. Finally it checks that GameHost.Exceptions has not grown. The tap coordinates depend on the layout, so I will probably need to confirm them against the window.